The battle shield display drains badly when the shield drops. The falling number moves at a speed tied to the new shield value, so a drop to zero never animates. A drop to a small value also crawls. Falling should run at a steady, noticeable speed and stop exactly on the new value.

Right now, when shldf sits more than one point above shp, the display subtracts Time.deltaTime * shp each frame. That rate is the target itself. If the shield is broken and shp is 0, the rate is zero and the displayed value never moves. For a small shp it crawls. There is also no clamp on the way down, so a big frame step could carry shldf below the target. The rising branch already clamps to shp, which is why it behaves.

I plan to drain by maxShp per second, so a full bar empties in about a second, and then clamp at shp, matching the rising branch. maxShp is capped at 999 above this point. If maxShp is ever 0 the drain would stall, so I should check how callers set it. I also need to update the comment. Tests should cover a drop to zero, where the value reaches 0 in about a second, and a large deltaTime step, where the value never goes below the target.